WorldOffsetDraw has no way for a caller to switch an extra on/off drawing behaviour for a single draw. Callers need that choice per draw, without losing the look of anything drawn today, such as the line renderer's segments.

Right now _DrawObjectInWorldOffsetSpace passes WorldOffsetDraw the sprite batch, the sheet, m_gameObjForLineRenderer.vLocation, the scale, the angle, the DrawRect, alpha and colour, all by position. I am adding a boolean to WorldOffsetDraw directly after the angle. That shifts every later positional argument, so this call has to pass false in that slot. Passing false keeps the line segments drawing exactly as they do now. The swiper and swiper hand calls stop after scale, so they probably relied on the angle being optional. They now pass 0 explicitly, which suggests angle loses its default. The remaining callers of WorldOffsetDraw across the project still need a check.

An overload or named arguments would avoid touching callers. I prefer one explicit signature, so that no call site silently picks up the wrong optional value. A test should confirm that line segments and the swiper still render at the same position, rotation, source rectangle and tint as before.